The sensor packet decoding code is cluttered with casts that do nothing, throwaway temporaries and a vaguely named scratch variable. The compiler and IDE flag these lines as redundant, and they make the byte-level decoding harder to read than it needs to be. Related files have the same kind of noise: unused locals, a self-assignment and an unused exception variable. I want this cleaned up so the decoders read plainly and stop producing those warnings. Every sensor must decode to exactly the same values and the same runtime types as it does today.

The decoder walks a packet byte by byte and fills each sensor's ValueNew and Value. In several branches it does more ceremony than the data needs. After setting ValueNew from a boolean expression, it assigns `(bool)sensor.ValueNew` to Value. The integer, string and double branches do the same with `(int)`, `(string)` and `(double)`. Value is an object, so each of the value-type casts unboxes the value and boxes it again, while the string cast is only a reference conversion. Boxed primitives are immutable, so assigning ValueNew directly gives an equal result, and in practice the same boxed object. The text-parsing branch casts `parts[2]` to object inside a conditional whose other arm is `string.Empty`. Both arms are strings, so the cast only widens the expression type before it lands in an object property anyway.

The packet-length calculation casts `paket[0]` to int before `Math.Min` with `paket.Length`. A byte converts to int implicitly, so overload resolution still picks the int version and the bound is unchanged. The walk still stops at `len`, at the end marker, or when the sensors run out. The string branch builds the decoded text in a local initialised to `""` and then copies it into ValueNew. I can assign `Encoding.Default.GetString(valueBA)` straight to ValueNew, keeping the default-encoding behaviour the comment describes. The double branch uses `valu`, copies it into `valu2`, and divides in place by 100. I'd rather name the raw number `hundredths` to match the comment and compute `hundredths / 100d`. The int is promoted to double before the division, just as `valu2 /= 100` did, so 0x09, 0xC4 still gives 25.00.

I'm choosing to drop the casts rather than push the types down into HomeSensor. Changing Value or ValueNew to typed properties would touch every consumer, including the rules code that compares `(int)sensor.ValueNew != (int)sensor.Value`. Those comparison casts have to stay because they unbox for a value comparison. Only the casts on the assigning side are dead.

One subtlety to check: in the UInt16 branch, `(int)sensor.ValueNew` would throw if ValueNew ever held something other than a boxed int. I need to confirm that every path setting ValueNew before that assignment produces an int. The UInt16 path computes `paket[pos] * 256 + paket[pos + 1]`, which is already int, so removing its outer `(int)` is harmless. The other integer variants above it are probably int too, but I'll confirm that rather than assume. The string branch keeps its null guards and its `(string)` comparison, so the rule of only touching TimeLastChange when the text changes stays intact.

The same sweep applies elsewhere. The rules file folds `Compute(...).ToString()` into one expression and drops `leftS`/`rightS`. That also means the `<>` case no longer mixes `leftS` with `right`; the result is the same since they held identical strings. The UDP sender discards the unused send count and the unused exception variable. The window code removes the `dataBase = dataBase` self-assignment and the unused `done`. The BLE helpers inline single-use locals. None of these should change behaviour.

For tests, I'd feed known packets through the decoder and check both value and runtime type. Bool 0 should give false. UInt16 0x01, 0x2C should give a boxed int 300. Double 0x09, 0xC4 should give a double 25.00. A length-prefixed string should decode to the expected text and update TimeLastChange only when it differs. Text parsing with two parts should give an empty string. A truncated packet whose length byte exceeds the array should still stop at the array length.